The paging list control has several properties that do not take effect. Setting ClearingRequired to true is silently ignored, because the flag always ends up false. EditableValue, EditableColumnIndex, CheckedValue, CheckedColumnIndex, ReqdChkedValueINXml, XmlOutPut and ShowContextMenu are stored on the wrapper but never reach the inner list, so checked and editable columns, XML output and the context menu behave as if they were never configured. When the user picks a page in the page selector, the control can also slice or report the wrong page. All of these settings should work as documented.

Right now the ClearingRequired setter writes the constant false into _clearingRequired and ignores value. Any form that sets it to true gets false back. The same slip appears in the setters of two sibling controls, so I am fixing it there as well. The fix is to assign value.

The wrapper's DORLETIXAdds properties store values only in private fields such as _editableValue, _checkedColumnIndex and _xmlOutPut. The inner objListView does the real work of checking, editing, building XML and showing the context menu. CheckBoxes already passes straight through to objListView, so the others are probably meant to reach it too. I could make every getter read from objListView, the way CheckBoxes does, but that would change what the getters return. It would also depend on objListView existing whenever the designer restores properties. Keeping the field and also writing to objListView is the smaller change, and it leaves reads unchanged. AllowCellToolTip stays field-only. I still need to check whether objListView has an equivalent for it, and whether it is created before these setters run during InitializeComponent. If it is not, designer-set values would throw or be lost.

In setPageData, _currentPage is not refreshed from the page combo before the data is sliced. When the user picks a page, the control works from a stale page number. I am reading Utils.CnvToInt(objComboBox.ControlValue) at the top of the method so that both modes see the chosen page. In DataSource mode, the PagingChanged handler loads the page itself, so it needs the current number too. I still need to check the edge case where the combo is empty or not yet filled. CnvToInt probably returns 0 then, and the slicing and button logic must tolerate page 0, or something should guard against it.

Tests should check several things. Setting ClearingRequired to true must read back true. Each passed-through property must show up on the inner list, for example by setting CheckedColumnIndex and CheckedValue and then confirming the XML output or the checked rows follow it. Choosing page N in the combo must make setPageData show the rows for page N, and the PagingChanged handler must see N. The ClearingRequired setters in the other controls need the same regression test.